In the common settings options dialog, the feature that appends ids to the personal list, and the path that writes a new personal value, fail with a null reference when no current settings have been loaded yet. Both should handle a missing settings object gracefully instead of crashing.

Today AppendWith reads _currentSettings.Personal before parsing it into a set of ids. The write path compares _currentSettings.Personal with the incoming value to skip unchanged writes. Both dereference _currentSettings directly, so if it is still null they throw. This probably happens when the dialog is used before settings arrive or after they are cleared. The existing "?? string.Empty" in AppendWith only covers a null Personal string, not a null settings object. The fix is to read Personal through a null-conditional access in both places. In AppendWith a missing settings object then behaves like an empty personal list.

In the comparison, a null _currentSettings yields null. A null incoming value would still equal that and return early. A non-null value proceeds to the write, and what the write does with null settings still needs a look. I'd rather not add an early return, because appending to an empty personal list is a sensible outcome. Tests should call AppendWith and set a value with no settings loaded, checking that no exception occurs and the ids end up in the personal value.